The XML doc comments on the UI tests in ELDENIA.Arena.UI.Tests open with plan item numbers such as "Job 1.21" or "Jobs 1.17 and 1.18". Those numbers mean nothing to someone reading the tests and will go stale as the plan changes. Each summary should describe only the behaviour the test checks, so the comments stand on their own and stay accurate over time.

In this file several test summaries start with a job tag. ViewMenuCommandsSetTheSceneWindowsViewsAndCameras and ViewAllAimsAtASceneWithAQueue start with "Job 1.21:". CrossReferencesShowTheSceneRoot starts with "Job 1.13 with a 3D document:". TheLayoutEditorSplitsAPanelWithACameraViewInEachHalf starts with "Job 1.22:". After each tag the sentence already describes the behaviour, so I only drop the prefix and capitalise the word that now opens the sentence. Where the tag carried context, as in "with a 3D document", I keep that context as the opening phrase. The summary of the layout editor test has an extra leading tab that is out of step with its neighbours. Fixing it is optional; I keep to the wording here and leave it as it is. I am not touching test names, attributes or bodies, so runtime behaviour does not change.

Other test files in this namespace use the same convention, and they need the same treatment to stay consistent. That includes inline comments inside test bodies, not only summaries. Class-level summaries that are made of nothing but job numbers, such as "Jobs 1.23, 1.26 and 1.27 run from…", cannot just lose the prefix. They need a short description of what the class covers in its place. No new test is needed. The check is that the tests still build and that a search for "Job 1." in the test project probably turns up no remaining references.